EewInfo exposes its state and report references through cryptic field names (qz, ra, rb), which makes code like the SourceSelector constructor hard to read and maintain. These fields should carry descriptive names that say what they hold, with every use updated and behaviour unchanged.

The SourceSelector constructor copies its state from info.qz and snapshots two report references from info.ra and info.rb. It uses Volatile.Read typed as EarthquakeReport and EarthquakeReport2, so that a concurrent writer cannot tear the snapshot. Nothing in those names tells a reader that qz is a version counter or which field is the primary report and which the secondary. The field names in EewInfo are unclear, and I want to rename them to Version, PrimaryReport and SecondaryReport. These names line up with the State, PrimaryReport and SecondaryReport members that SourceSelector already has.

This is a pure rename. The constructor keeps reading each reference exactly once through Volatile.Read, and that only works with fields, so the renamed members must stay fields. Turning them into properties would break the ref arguments. Every other reader and writer of qz, ra and rb across the project also has to move to the new names, and I still need to find those. A test should only confirm that the selector's state and both reports still match what the EewInfo holds.